In the FolderSettings clone method, the local variable holding the copy is called clonedProfile, though it is folder settings, not a transfer profile. That misleads anyone reading or maintaining the code. Rename it so it says what it holds. Behaviour stays the same.

The clone method builds a new FolderSettings that copies Path and Location but deliberately leaves Id at its default, as the comment explains, so a clone will not equal its source under Equals. When FtpSettings is not null, it also gives the clone its own copy through FtpSettings.Clone() cast to IFtpConnectionSettings. The result goes into a local called clonedProfile. The name probably came from similar clone code for profiles in this namespace, and it suggests the method returns a profile when it returns folder settings.

I will rename the local to clonedFolderSettings at each place it is used: the initializer, the FTP settings assignment, and the return. It is a local variable, so nothing outside the method is affected. The comments stay as they are, and so does the behaviour, including the skipped Id and the null check on FtpSettings. No new test is needed. The existing clone tests, if there are any, should still pass unchanged.